When the sales query window opens with a customer and goods code passed in, the customer box sometimes ends up with nothing selected. Also, the default "from" date is wrong late in the month: on the 31st it lands in the wrong month. It should always be the first day of the month three months back. Both defaults need to be reliable.

Right now `SetcboCustomerItemsSource` is `async void`. The preset branch calls it and then sets `cboCustomer.SelectedValue = mstrCustomerID` right away. If the items source loads asynchronously, the assignment probably runs against an empty or stale list and the selection is lost. I will make the method return `Task` and await it, so the selection happens after the list is loaded. That means the enclosing method has to be async already, and the file needs `System.Threading.Tasks` in scope; I still need to check both. The method wraps its body in try, so returning Task instead of void probably doesn't change how exceptions surface. Any other callers need a look too.

The date problem is the order of operations. `AddMonths(-3)` clamps the day first. On 31 May it gives 28 or 29 Feb, and then `AddDays(1 - 31)` goes back 30 more days into January. Moving to day 1 of the current month before calling `AddMonths(-3)` avoids the clamping entirely. A test should pin dates like 31 May, 31 March and 1 January and expect 1 Feb, 1 Dec and 1 Oct.